The TOConline export page has to keep its loaded data table and the name and path of the generated export file from one postback to the next. Each user's session should hold its own copy, so the read and write steps always work on the file that user prepared. The Excel code should also stop resetting the spreadsheet library's global setting on every request.

The page reads `dtTOConline`, `filenameTocExport` and `fullPathTocExport` across separate requests. One step builds the file, another opens it with `new FileInfo(fullPathTocExport)`, and a later step copies it with `File.Copy(fullPathTocExport, fullPath)`. Those values need somewhere to live between postbacks. A field on the page instance dies when the request ends, and a shared holder would mix up users. I'll expose each one as a property on the page that reads from and writes to `Session` under a key of the same name. I'm doing the same across the other export and task pages so they all follow one pattern. I still need to check whether an older declaration of these names remains anywhere, since a second one would clash or shadow these. A getter called before any value is set returns null. So the callers must cope with a missing path or table, for example when a session expires halfway through.

Both Excel blocks set `ExcelPackage.LicenseContext` right before opening a package. That is a static, process-wide setting, so writing it on every call is redundant. I'll remove both assignments. I still need to confirm the setting is applied once at application startup, or the package constructors will start failing. A test should load the page, trigger generation, post back, and check that the stored path and table are still there and that the workbook opens and copies correctly.